Buying a skill from a skill window breaks. The purchase checks skill points on the acting object, such as the window, which has no ProgressionManager, instead of on the player. Purchases should work from any UI for whoever is buying. A newly added skill item should also unlock when any one of its conditions passes.

Right now CanGrant gets the ProgressionManager from context.owner with GetComponent, and its own comment admits nothing checks that one exists. When a PurchaseSkillTreeItemAction sits on a "Skill window" object, the owner is the window. pm is then null and the skill-point comparison fails at once. I could search the scene for the player's manager inside CanGrant. But the caller already knows who is buying, so I'll make CanGrant take the ProgressionManager as a parameter. The context stays only for evaluating values and conditions.

Every caller of CanGrant has to pass the buyer now. That probably includes the purchase action and any grant path, and they still need a look. I'll also default conditionEvaluationRequirement to EvaluationRequirement.Any, because the enum's zero value may not mean Any. A test should pin down the skill window case: a player below level 3 can't buy Shield Bash even with points. Once the level condition passes, the window buys it for the player and spends the cost.